The download button in the settings screen always opens a "MacJong.zip" archive, whatever game is actually running. Games built from this shared code, such as Solitaire, send players to the wrong download. The link should use the running game's own archive name for each platform, so every game offers its own new version.

In UISettings the download handler checks Application.platform and opens a fixed address for OSXPlayer, WindowsPlayer, WindowsEditor and LinuxPlayer. Each address ends in the literal "MacJong.zip", under a Solitaire path. The archive name was probably copied from another game and never changed. The intro screen's download handler in PlayIntroSound has the same fault, and there the game name is hard-coded twice, once in the path segment and once in the file name. I am making that handler build its URL from gameNameURL and gameNameZIP, so the archive name already has one home.

The settings handler should read PlayIntroSound.gameNameZIP directly, not keep its own string or a new setting. That way the two download buttons cannot drift apart again. I leave the host and the "Solitaire/downloads" path in this file unchanged and change only the archive name. gameNameZIP has to be static for this access to work. It also has to be set before the settings button can be pressed, and that still needs checking. The server test clicks the intro Download button on Linux and expects ".../Solitaire/downloads/Linux/Solitaire.zip". A similar check on the settings button would tie its archive name to the game.